The partial pieces of WebPlayerDataServiceWCFClient live in several different namespaces, so they end up as separate, unrelated classes rather than one client. All parts of the client, along with the contract it uses, should belong to Renmevik.Library.Web, so that together they form a single type.

Right now this file declares the partial WebPlayerDataServiceWCFClient inside Renmevik.SessionModel.WebSessionModel.HttpWebPlayerDataService. It derives from ClientBase of the contract in that same namespace and implements it. Other pieces of the same partial class sit in Renmevik.SessionModel.WebSessionModel, Renmevik.SessionModel.WebSessionModel.WebPlayerDataServiceWCF and Renmevik.WebPlayerServiceReference. C# only merges partial declarations that share a namespace, so the pieces never combine into one client. Since one piece already imports Renmevik.Library.Web, that namespace is the natural shared home.

In this file I change the namespace to Renmevik.Library.Web and point the ClientBase type argument and the implemented interface at Renmevik.Library.Web.WebPlayerDataServiceWCF. The other partial files need the same update, including their explicit interface implementations and the BeginOperationDelegate and EndOperationDelegate qualifiers. Some references, such as GetSegmentExtendedInfoCompletedEventArgs in Renmevik.WebPlayerServiceReference, keep their old namespace, and I still need to check that they resolve. The contract itself has to be declared in Renmevik.Library.Web too. As a test, I would build the project, then create one client and call both GetWebServiceVersionAsync and GetSegmentExtendedInfoAsync on it, which only works if the parts defining those two methods have merged.